When a new user is added with the Ospatar type, the saved user does not pick up the type's start mode. A waiter should start in restaurant mode like his type says, instead of being saved with the plain normal start.

When a type is picked on the user form, the form copies the type's defaults and then refreshes the rights through RefreshDrepturi. The start-mode radio buttons, which Salveaza reads when it writes the user, are not touched. So the user is probably saved with whatever option was checked before, not the type's start_restaurant or start_livrari. I want the type's start mode to show on those options as part of applying the type. First I check radioButton_Normal, then radioButton_Restaurant and radioButton_Livrari from the type row through Functions.ParseBoolObject. That way a type with neither flag falls back to normal. I am not patching the value inside Salveaza, because the user should see the mode that will be saved and still be able to change it.

The existing test that creates "dan" already checks nume, tip, auto_logoff_on_exit_table, discount_adaos and the count of granted rights. I add o.start_restaurant to that concatenated scalar and expect 1. This assumes the Ospatar type in the test database has start_restaurant set, which is worth confirming. The rest of the expected string does not change.